The setup, connect, manual-poll and meter-setup dialogs are opened modally, but the tests only check that they were hidden, not released. Closing one should leave it disposed, so repeated opening does not pile up undisposed forms and window handles. The main-window setup flow test should confirm that the frmSetup dialog is disposed after it closes.

The test clicks btnSetup_Click and hands Ui.WithDialogs an expression-bodied predicate. The predicate checks form is frmSetup and then queues the radio-button work through Later. It then asserts the message sequence, the two key-state flags, the data-logging label and the meter panel label. Nothing checks what becomes of the dialog once it closes. A form shown with ShowDialog is probably not disposed on close unless the caller does it, so a leak here would go unnoticed. The same gap is being closed for the other dialogs, so this test needs the same assertion.

To assert it, I need a reference to the dialog. I put a Form dialog local before the call and assign it inside the predicate as (dialog = form) != null. It sits after the frmSetup type test, so message boxes never overwrite it. This keeps the predicate an expression instead of rewriting it as a block. I check dialog.IsDisposed after the flag assertions. By that point the dialog has been shown and closed, so the test pins that the main window disposes it.